Saving a reordered set of JD product pictures, or refreshing the local picture cache after an upload, writes the wrong rows. The picture's identity gets copied onto other records that happen to share its position, so the cached order and ownership end up wrong. Also, the process-create control binds a series on load before one has been opened from the product list. Both should behave correctly.

The save path builds a jdPicture for each edited image and calls UpdateWhere with two predicates. The first seems to be the filter and the second the fields to assign. As written, the filter is picIndex and the assigned fields are picId, skuId and wareid. Every row at that position is matched and stamped with this picture's identity, while the new index itself is never stored. The cache refresh after upload has the same swap. It filters on wareid, picIndex and skuId and assigns picId and skuId, so it changes which picture sits in a slot instead of recording where a known picture now sits. I'll reverse the arguments in both places. Rows will be matched by picture identity (picId and skuId, plus wareid when saving) and will receive picIndex, and wareid and skuId in the refresh. I should check that no other UpdateWhere call in the file has the same order, and confirm how the helper reads its arguments.

Separately, the constructor leaves IndexOfSerial at its default. The Loaded handler then probably binds whatever series that value points to, even though none has been chosen. I'll set it to -1 so nothing is bound until UC_JDProdList opens a series. Tests should cover two things: reordering two pictures of one sku changes only their picIndex values, and a freshly created control shows no series.